The model's enumerations are getting clearer member names, and the publish form in the Excel add-in still uses the old ones: the MHTML and XLSX file formats and the lower-case full selection type. The form has to follow the new names so the add-in builds again. Publishing must behave as before. SharePoint publishes still get the SharePoint-link extension, other publishes get the workbook extension, whole-workbook selection stays the default, and the designer's file type stays the workbook format.

The publish form uses model enum members in three places. First, it works out the extension for the overwrite check by passing FileFormats.MHTML or FileFormats.XLSX to FileFormat.GetFileExtension, depending on pubInfo.IsSharePoint. Second, it seeds the publish selection with SelectionType.full before calling CreatePublishResults. Third, in the designer setup it sets pubInfo.FileType to FileFormats.XLSX. The model is moving to descriptive PascalCase names across many enums, and other callers are being switched in the same pass. After that move, these old members no longer exist under those names, so this form stops compiling.

The fix is a plain substitution, not an alias or compatibility shim. SharePoint maps to FileFormats.SharepointLink, and the non-SharePoint path and the designer's FileType map to FileFormats.Workbook. The selection maps to SelectionType.Workbook. Nothing else changes: the IsSharePoint branch, the early return when CheckOverwrite is declined, and the seldetail value of null all stay as they are. The comment about "MHTML for SharePoint, XLSX otherwise" still describes the intent. I still need to check that GetFileExtension returns the same extensions for the new members that it did for the old ones. If it doesn't, the overwrite check would look for the wrong file name.

A test should pin down the extension returned for both branches of IsSharePoint. It should also check that a default publish still covers the whole workbook. The designer file also needs a quick look, so that regenerating it keeps FileType on the workbook format.